The tree node class spells "Clipboard" as "Clipbord" in its copy and paste methods (the can-copy, can-paste and paste calls), and the same typo runs through every caller and the tests. A few spots also carry clutter, such as a getter that stores a value in a local only to return it, and casts that look unneeded. I want the names corrected and the clutter removed, with no change in behaviour, so the code is easier to read and search.

Today the node exposes CanCopyToClipbord, CanPasteFromClipbord and PasteFromClipbord. PasteFromClipbord guards itself with CanPasteFromClipbord, which allows a paste only when the node is a folder and the clipboard holds data in _CLIPBOARD_FORMAT. Apart from the spelling, nothing is wrong with them. The Doc getter reads _xmlNode.OwnerDoc into a local and then returns that local. In both paste paths the result of owner.CreateCopy is cast to XXmlNode. That cast is probably redundant because CreateCopy likely already returns XXmlNode, and the compiler will confirm this once the cast is gone.

A plain rename is the right fix. Keeping the misspelled names as forwarding wrappers would leave both spellings around, and these methods are only called inside the project, so I rename all three and update every call site. I know of two: the context-menu code that enables the paste item and runs the paste, and the copy/paste test. CanCopyToClipbord may have callers elsewhere, so I still need to search for them. The self-guard inside PasteFromClipboard has to follow the new name. Doc collapses to a single return expression.

While I am in this area, I give the icon file-name constants meaningful names and use them where the image list loads the icons. I also drop an unused GetFormats local and a few similar redundant casts. The existing copy-then-paste-into-folder test is the check I need. After the rename it should still assert that the folder accepts the paste and that the copy appears under it, which pins down that the behaviour has not changed.